The screen that flags code setting UIDocument.ActiveView or ActiveGraphicalView inside the host's transaction only catches a plain `=` assignment. A script that writes the active view through `??=` or a deconstruction assignment gets past it. That write still cannot take effect inside the transaction. Every assignment form that writes either property should raise the same open-view finding.

At the moment the view check looks for one shape only: an AssignmentExpressionSyntax of kind SimpleAssignmentExpression whose Left resolves to an IPropertySymbol named ActiveView or ActiveGraphicalView on a type whose metadata name is Autodesk.Revit.UI.UIDocument. A coalesce assignment has a different kind, so it is skipped. A deconstruction such as `(a, uidoc.ActiveView) = ...` has a tuple on the left, and that tuple never resolves to the property. Neither one reaches OpenViewRule. I want to stop matching on syntax kind and ask which expressions a node writes. WrittenBy(node) should probably yield every written target, including each element of a tuple, whether nested or not. Then I resolve each target and keep the same UIDocument and property-name test. Reusing WrittenBy means the view check and the write screen share one definition of "written".

The finding still quotes the whole node. If one deconstruction writes both view properties, it may be reported twice, and that seems acceptable. I need to confirm that WrittenBy leaves compound operators like `+=` out, or that including them is harmless. Tests should cover `??=`, a deconstruction with ActiveView, and a plain assignment that still flags. They should also show that a same-named property on another type, or a plain read of ActiveView, raises nothing.